When cabinets are checked in the legacy import list, the chosen names go missing. The names collection is cleared but never refilled. The import size calculation also fails when no import has run yet. Checked cabinet names should be kept, and the size should show before the first import.

The handler for check changes clears both `_names` and `_cabinets`. It then loops over `_lvw_cabinet_list.CheckedItems` but only adds each item's `Tag`, cast to `ICabinet`, to `_cabinets`. So `_names` always ends up empty, even though the comment says both collections are cleared. I'll expand the single-line loop body into a block that also adds `__lvi.Text` to `_names`. The two collections then stay in step index for index, and I'll correct the comment to say both are rebuilt. Whatever reads `_names` downstream probably expects that matching order, and I should confirm that.

The size worker's DoWork calls `_import.GetImportSize()` directly. Before any import has run, `_import` is probably still null, so the call throws into the catch. The wanted size in that case is the chosen file's. Rather than eagerly creating `_import` elsewhere and changing its lifecycle, I'll fall back to a fresh `LegacyImport` with the null-coalescing operator. I still need to check that a default-constructed `LegacyImport` actually knows the chosen file, since that may depend on shared state set elsewhere.

Tests should pin down two things. First, checking two items fills `_names` and `_cabinets` with matching entries. Second, the size worker returns a result without an exception when `_import` is null.